The field-editing window frmEscritosWP3 has a "Detalles del Campo" box below the text area. It shows whether the field is written in upper case and how a number or date is formatted. These are read-only notes that the user cannot act on in this window, and they make the window taller than it needs to be. The window should show only the field name, the text to edit, and the Guardar/Salir toolbar. It should be shorter now that the box is gone, and editing and saving must work exactly as before.

Today the designer code builds a GroupBox named gbDetalles at (12, 242), sized 509 by 80, with the title "Detalles del Campo". It holds two labels, lblMayusculas and lblNumero. The form's ClientSize is 534 by 334 so that the box fits under txtContenido. In the code-behind, frmEscritosWP3_Load loads the field name and the content text, stores the text in txtAux, and then fills the two labels. lblMayusculas comes from the row's "Mayuscula" cell. lblNumero comes from a switch on "NumericoLetra" that covers NL, NLM, NLP, NLX, FL, FF and FM, and falls back to "Texto" for anything else.

The need is simple: this window is for editing a field's text. The upper-case and number/date notes only describe how the field is rendered, and the user cannot change them here. So the box is noise and costs vertical space. I want to remove it completely rather than hide it. I could set gbDetalles.Visible to false and leave the load logic alone, but then the switch would keep running for labels nobody sees, and the designer would still hold controls no one needs. Deleting them is cleaner and keeps the Load handler focused on what it actually does.

In the designer I delete the three field declarations and their instantiation. I also remove gbDetalles.SuspendLayout/ResumeLayout/PerformLayout, the property blocks for all three controls, and the Controls.Add(this.gbDetalles) call. Leaving any of these would either fail to compile or point at null. Then I shrink ClientSize to 534 by 248. The box started at y = 242, so 248 leaves a small margin under the content area, which begins at y = 69. I'm not changing the size of txtContenido, so I should check in the designer that its bottom edge still clears the new height. The ToolStrip, lblCampo, txtContenido, the FixedToolWindow border and the Load wiring all stay as they are.

In the code-behind, I delete the lblMayusculas assignment and the whole NumericoLetra switch, and I rewrite the summary comment to say only that the handler loads the field's text. The reads of "Mayuscula" and "NumericoLetra" from Fila go away with it. The grid columns themselves are probably still used elsewhere to render documents, so I'm not touching them.

Edge cases are few. The labels had MaximumSize and AutoSize set so that long texts like the NLX description would wrap. With the labels gone, that wrapping concern goes too. Other code might reach into this form by the names lblNumero, lblMayusculas or gbDetalles, either directly or through a lookup by name. Those fields were private, so direct references would fail to compile and are easy to find. Lookups by name are only found at runtime, so I'll search the project for those strings.

The UI test for "Lugar de otorgamiento" currently asserts that the Label named lblNumero reads "Texto". That assertion has to go, because the control will no longer exist and the lookup would fail. The rest of that test should keep pinning down the real behaviour: set txtContenido to "Quilmes", click Guardar, and check that the grid's Contenido cell holds "Quilmes". That proves saving is unaffected.